The promotion panel code, and the code around it, compare piece colours and choose piece types using bare numbers: 8 and 16 for the sides, and 2 to 5 for queen, bishop, knight and rook. Comments exist only to explain what the numbers mean. This is easy to misread, and it can drift out of step with the named values that the legality checks already use. The code should read in terms of the named colours and piece types, and its behaviour should not change.

In the promotion manager, the y offset for the panel is set by checking the pawn's colour against 16 when the board is not flipped, and against 8 when it is flipped. LoadButton asks the SpriteManager for sprites with codes 2, 4, 3 and 5, and a comment maps those codes to queen, knight, bishop and rook. ButtonHandler passes the same literals to PawnPromotion. The castling code compares against 16 and 8 even though the legality checks elsewhere use Player.BLACK and Player.WHITE. Nothing is broken today, but the meaning lives in comments and the numbers are repeated across files. I'll replace them with the existing Player and Piece constants, plus the move-type names on Position, and drop the comments that only decoded the numbers.

Wrapping the values in an enum would be cleaner in theory, but pieceType, color and getSprite all take ints, and the switch in MoveManager already has case labels. Named int constants keep every signature the same. This only works if Player.WHITE is 8, Player.BLACK is 16, and Piece.QUEEN, BISHOP, KNIGHT and ROOK are 2, 3, 4 and 5, so I need to confirm that before relying on it. A test should check that those constants match the old literals. It should also check that the promotion panel still picks the same offset and sprites for each colour and flip state.